The MineAmmoUp script, and several neighbouring scripts like MolochLightning, MolohWorker, MolochPorshen and MolohButton, are cluttered with redundant `this.` and `base.` qualifiers on every field access, method call and `transform`/`GetComponent` use. This makes simple logic harder to read and out of step with how the rest of the codebase is meant to look. The wanted outcome is the same code without the redundant qualifiers, keeping exactly the same behaviour, so future edits to these components are easier to review.

MineAmmoUp moves a platform up and down between its starting position and the position of `upPos`. In Awake it records both heights and places the object at a random height between them. It sets `up` to true and the audio pitch to 0.8. FixedUpdate translates by `speed` upward, or by `-speed * 1.75f` downward. It calls ChangeDir when the position crosses `upLim.y` or `startpos.y`. ChangeDir hides or shows `ammo`, switches the pitch between 1.2 and 0.8, and flips `up`. Every member access carries `this.`, and every `transform` carries `base.`. None of it is needed, because no local or parameter shadows a field here.

I'm only removing the qualifiers. I'm not restructuring the logic or renaming fields like `sor` or `startpos`. Renaming serialized fields would probably break inspector references in scenes and prefabs, so that is out of scope. I check that no method has a local with the same name as a field, because there dropping `this.` would change what the name binds to. In this class, and in the Moloch scripts, the only locals are loop variables and `num`/`num2`/`value`, which don't collide. `base.GetComponent` and `base.transform` resolve to the same inherited members without `base.`, since MonoBehaviour subclasses here don't override them.

The same cleanup applies to the other Moloch scripts changed alongside this one. I keep the existing comments, such as the random start height and the 1.75 descent factor. There is nothing new to test. The check is that behaviour is identical: the platform still starts at a random height, turns around at both limits, and toggles ammo and pitch. The project should also compile with no warnings about ambiguous names.